When a level scene is built for the tests, it lacks several of the small helper scripts the real level scenes carry. The platform's thruster flames never animate. The "Level" rock does not switch materials with display quality and has no moss decal. There is no level trigger reporting the crate and platform, and the environment's sky texture gets no mipmap bias. A level opened on its own, as in the editor, also does nothing: R and Escape should reload it, and its exit button should too. Without these pieces, the tests cannot exercise these parts of the game.

Right now the level builder puts four plain thruster boxes on the platform, back and front on each side, with no renderers and nothing driving them. It adds a rock tagged "Level" and nothing else on it. The environment gets skies, meshes and a torch emitter, but no texture bias. At the end it looks for a GameIntro and wires Game's references only if one exists. When no GameIntro exists, as when a level is opened directly, the scene has no camera, no level manager and nothing that listens for R, Escape or an exit tap.

The flames come in pairs, back and front, animated together per side. So I'll keep the four Box calls and pass each side's back and front into a small private Thruster helper. The helper puts the Thruster component on the back box, gives it two textures ("Flame 1", "Flame 2") with a changeInterval of 0.1, and adds a MeshRenderer to each box as meshRenderer1 and meshRenderer2. That way both renderers of a side swap textures in step. I could have added one component per box, but the script takes two renderers, so a per-side helper matches it better.

On the rock I'll add a MaterialSwitcher with its own MeshRenderer and three named materials (Rock High, Medium, Low). The test can then read which one display quality picked. I'll also add a "Moss Decal" child carrying a SimpleSprite and a Decal with u1 0.5 and width 4. The Decal probably sizes the sprite from those values, which the test can then check. The level trigger is a separate box at (25, 0, 0) holding LevelTrigger, with the crate's and platform's colliders assigned. It has to come after both objects exist so GetComponent<Collider> finds them. The environment root gets a TextureBias whose single entry biases skies[0] by -0.5.

For the standalone case I'll branch on intro being null. I'll build a "Level Editor" object with LevelEditorGUI and give it a fresh "Start" object, the platform and the crate. An ExitButton goes on the same object. Nothing else makes a camera in that case, so I'll create a main camera with GameCamera following the platform, plus SmoothFollowCS. A "Level Manager" with an AudioSource and LevelManager goes in too, probably for the reload path. I'll leave the existing `if (intro != null)` block untouched rather than turn it into an else. The two branches are exclusive anyway, and the Game wiring stays exactly as it was. The tiki man lookup after the block still runs in both cases.

Elsewhere, the game HUD gets an FPS counter object. The level selection picks the demo leaderboard handler when levels are restricted. The class summary should also mention that a level opened on its own gets the editor's reload keys and exit button.

The tests should pin down several things. At display quality 1 the rock's material ends up named "Rock Low". The environment's TextureBias leaves the sky texture's mipMapBias at -0.5. The moss decal's SimpleSprite width is 4. The left front flame's main texture name changes after running 0.1 seconds, which confirms the back-mounted component drives the front renderer too. Triggering the crate into and the platform out of "Level Trigger" logs "Crate entered" and "Platform exited". Finally, starting Level_1_02 on its own should reload the scene once each for R, for Escape, and for a tap at the exit button's corner.